The wall materials list stays empty whenever ObtainMaterials runs before the larger XML loading routine has filled MaterialNames from the WallMaterials entries of magicWallData.xml. The wall tools then have no material names to work with. Material lookup should always rely on the names listed in magicWallData.xml, whichever path is taken first.

Today MaterialNames is filled only inside the long routine that loads xDoc. That routine walks the WallMaterials descendants and adds each value that is not already in the list. ObtainMaterials runs a FilteredElementCollector over Material elements and relies on MaterialNames already holding those names. If it is reached first, the list is empty. I'll move the WallMaterials loop into a small private static helper that takes an XDocument. The existing routine will call it with its own xDoc, and ObtainMaterials will call it with XDocument.Load of magicWallData.xml under AddinDirectory, but only when MaterialNames.Count is 0. That avoids re-reading the file every time.

I prefer this to moving the whole XML load earlier, because only the names are needed here. The Contains check keeps entries unique, so a later full load is harmless. One edge case remains: if the XML truly has no WallMaterials, the file is re-read on every call. That is acceptable. A test should call ObtainMaterials on a fresh state and check that MaterialNames matches the XML entries with no duplicates after the full load.